The dynamic ordering code in the query helper works, but its local names mislead. A boolean named `first` actually means "a field has already been sorted", so it is false on the first field and true afterwards. The opposite of what the name suggests. A loop variable named `part2` holds the property name with any " asc"/" desc" suffix removed. Anyone reading or extending the sort logic trips over these names. Please make the names say what the values mean, without changing any sorting behaviour.

Right now the method splits `OrderBy` on commas. For each element it builds a property path by splitting on dots, strips a trailing " desc" or " asc" from each segment into `part2`, and resolves the property with `GetCachedProperty`. It then picks `OrderBy`/`ThenBy` (plus "Descending") based on `first`, invokes the generic `Queryable` method, and sets `first = true`. The logic is correct. The flag is simply named for the inverse of its meaning: `first ? ThenBy : OrderBy` reads as though the first field gets `ThenBy`. The comment above it already has to explain that it "stays false until the first field is sorted", which shows the name isn't carrying its meaning.

I'm renaming `first` to `anySorted` and `part2` to `propertyName`. I'm not inverting the flag (for example an `isFirst` starting true). That would touch the initial value, the condition and the assignment, and the risk of flipping OrderBy/ThenBy isn't worth it. A pure rename keeps every expression identical. The odd suffix handling also stays as it is: an earlier segment's suffix gets stripped but its flag is overwritten by later segments, and the `part` variable is still what the `EndsWith` checks test. This is a readability change only.

Both names are local to the method, so nothing outside this method needs updating. An existing or new test should still pin down the ordering behaviour. "Name, Age desc" should produce `OrderBy` then `ThenByDescending`. A dotted path like "Owner.Name desc" should sort descending. A single field should use `OrderBy` only.